The gameplay UI code has redundant conversions: `ToString()` called on values that are already strings, and a `(float)` cast in the framerate calculation. They add noise and hide the real types. I want them removed across the project, with no change to what players see.

In `UIGamePlayMain`, the map label and each save-list entry call `ToString()` before `Replace("_", " ")`. `mapName` and `str` are probably already strings, so the call adds nothing. I'll confirm their declared types before dropping it, so the text produced stays identical. The framerate line casts `m_frameCounter` to float before dividing by `m_timeCounter`. `m_timeCounter` is reset with `0.0f`, so it is a floating type. That means the division is already floating point without the cast. The one risk is that `m_timeCounter` turns out to be an integer type, which would silently turn this into integer division. I'll check its declaration first.

The same cleanup applies in the other files. That covers the extra `ToString()` in `UIMultiplayer`, the casts in `LifeBar.getFrac` and `PalmBox.writeTo`, and the `(GameObject)` casts on `Instantiate`. For `PalmBox`, the fields must already be int and float. Otherwise dropping the casts would pick a different `BinaryWriter.Write` overload and change the save format. A test should check that the framerate value, the `getFrac` result, the labels and the saved bytes all stay the same.